The program's classes now live under the SYRIVO namespace, but this part of the XmlFiling class still imports the old BT namespaces and declares shared state fields itself. The class should build cleanly again, with each field declared once.

This part of XmlFiling imports BT.TYSIconsSmall, BT.TYSGridControl, BT.TYSMenus, BT.TYSImageList, BT.TYSNoteType, BT.TYSTabs and BT.TYSCalendar. Other files already import SYRIVO.BatchDataFile, and the new tests use SYRIVO.ZIP and SYRIVO.PrintForms, so the BT imports no longer resolve. I will point each import at SYRIVO directly. An alias that maps BT to SYRIVO would only hide the old name.

The file also declares CurrentUser, CompanyIncluded, ReturnTypeList, IsRLMagMedia, IsRLSubmissionMode and CompaniesProcessed. Another part of XmlFiling, the RL transmittal routine, relies on CurrentUser and CompanyIncluded. The declarations probably belong with that code, and keeping both copies would make VB report duplicate members. I still need to confirm that all six are declared exactly once in some part. That matters most for the Public IsRLMagMedia and IsRLSubmissionMode, which callers may set. The check is a clean build of the whole solution, with the I/O tests compiling against SYRIVO.